The project fails to build. Code elsewhere refers to a set of members of an enum in the Utilities namespace that the enum does not declare. Among them are ABazargasyAmadeforosh, Aforush, Beneficiary, Hesab, Owner, the FrAsns…/FrPersh…/Frkhr… family, the C_/D_Factor_mono_photo_ricont members, and a number of Persian-named accounting entries. Every such reference is a compile error. The enum needs to declare each name exactly as the callers spell it, so the solution compiles again. No existing member or its value should change, because those values are probably stored or compared elsewhere.

The enum in the Utilities namespace already holds a long run of explicitly numbered members. Its tail is the cash-payment fee entries such as پرداخت_نقدي_مبلغ_کارمزد_بستانکار, which sits at 1073. Callers in other files use member names that this enum lacks. Roughly forty are involved, mixing Latin and Persian identifiers. Each reference fails to resolve, so the build breaks before any behaviour can be checked.

The plain cause is that the declarations are missing. The callers name members that the enum never defined. I could rewrite each call site to use an existing member. I would have to guess which existing entry each missing name was meant to alias, and I have no basis for that mapping. Declaring the names as the callers spell them is the least speculative fix. It keeps every caller's intent readable, and a later pass can merge true duplicates once someone knows what they mean.

For the values, I continue the explicit numbering from 1074 upward, one per name, in a stable sorted order. That reaches 1110. Existing members keep their current numbers, which matters if these values are persisted or mapped to database rows, as accounting codes often are. Appending at the end avoids shifting anything. Before settling on these numbers, I still need to check whether the enum carries any other explicit numbers at or above 1074 elsewhere in its body. I also need to check whether any caller expects a particular numeric value for one of these names, for example by casting from a stored integer. If so, a guessed value would compile but behave wrongly. I mark each new entry with a short comment so reviewers can see these exist only to satisfy callers.

A few names deserve care. Some contain double underscores, such as هر_قلم_فاکتور__بستانکار and کد_حسابطرف_فاکتور__طرفحساب. Others run words together with no separator, such as بهایتمامشدهقلم_صورتحساب_خروجی. I copy them character for character from the call sites, because a single differing Persian letter or zero-width joiner would leave the reference unresolved. Pairs like C_Factor_mono_photo_ricont_Grd and C_Factor_mono_photo_ricont_grd1 differ in case and suffix, and both need their own entries. Whether several of these are semantically the same account as an existing member is unclear, and I leave that question open.

Other files are changing alongside this one. I should confirm that none of them also declares these members, since a duplicate name would be a new compile error. I should also look at any switch statements over this enum for defaults that now silently receive the new values. As a test, the solution should compile cleanly. A small check should assert that each new member resolves and that the pre-existing members keep their numeric values. Pinning پرداخت_نقدي_مبلغ_کارمزد_بستانکار at 1073 is one example. The new values should also be distinct from every other member in the enum.